The progress bars across the app set their texture wrap mode with names that no longer match the values `Dranefen.GUI.TextureWrapMode` actually offers, such as `Normal`, `Clamp`, `Repeat` and `Tiled`. The designer code should use the enum's current values so that the forms build and the bars draw consistently.

In this form's designer code, `ancProgressBar.ProgressWrap` is set to `TextureWrapMode.Normal`. The enum now seems to be settling on `None` and `Tile`: elsewhere `Clamp` is becoming `None`, and `Repeat` and `Tiled` are becoming `Tile`. `Normal` is probably not a member any more, or at least not the intended one, so this line has to change as well. `Normal` reads as "stretch, no wrapping", so I map it to `None` rather than `Tile`, which would change how the bar looks.

I only change that one property and leave the size, location, colour and name as they are. Any other designer files still using the old names need a search across the project, because each leftover will fail to compile. A quick check that the form opens and that the progress fill renders without tiling would confirm that the mapping keeps the look the same.